Shop lines that the console prints are not reaching the shop history or the per-player view. A plain trade such as "Alice (76561198000001101) bought x3 Wood from Economics for 150 $" should be recorded with the buyer's name, SteamID, item title, count and price. A transfer such as "Bob (…) purchased 2x Rifle (7) from Carol (…) for 300 RP" should be recorded with the buyer's id, the other party's name and the amount. Both kinds of line usually come after one or more bracketed tags. Admins rely on this history to look into player trades, so lines that match neither shape must still be left out.

Each shop line first has its leading bracketed tags stripped by ShopPrefix, which removes any run of "[...]" groups and the whitespace after them. What remains is then tried against ShopTrade, ShopTransferLine and the looser patterns. ParseShopLine reads the capture groups by the names that come from the qa.vg accessors. The meaning of those names is unclear from here, but they are what the parser looks up. ShopTrade and ShopTransferLine, though, declare literal group names such as buyer, seller, price, buyerId, seller_id and amount. Where those do not agree with the names ParseShopLine asks for, a match still happens but the wanted fields come back empty.

ShopTransferLine has a second fault. It is anchored on a bracketed stamp at the start. It is only ever tried on text that has already passed through ShopPrefix, so that bracket is always gone and the pattern never matches. I will drop the stamp group and its bracket and start the pattern at the buyer name, as the other patterns already do. I am fixing the pattern to fit the pipeline rather than making ShopPrefix keep the first bracket, because ShopPrefix is shared with the trade patterns and cannot tell a timestamp apart from a plugin tag.

For the group names I will build each pattern by concatenating the qa.vg accessors into the group declarations. That ties the regex and the parser to one source, so they cannot drift apart. The buyer name, buyer id, seller name, seller id and amount in the transfer pattern, and the buyer, buyer id, count, item, seller and price in the trade pattern, all take their names this way. Groups the parser does not read through qa.vg, such as action, itemId, currency and the transfer's count and item, keep their literal names. ShopTradeLoose, ShopItemPart and ShopPluginPart still use literal names as well. Whether ParseShopLine reads those through the same accessors still needs a look.

ShopTrade also captures no SteamID today, so a plain trade cannot be tied to a player. I will require the buyer to be written as "Name (SteamID64)" with exactly 17 digits, the same form the transfer line uses. The .NET regex engine allows the same group name to appear twice, and the "x3 Name" and "Name x3" branches rely on that. Both branches call the same accessors, so they stay consistent.

One edge case is that a transfer line such as "Bob (…) purchased 2x Rifle (7) from Carol (…) for 300 RP" can probably also satisfy ShopTrade. In that case the item would be "2x Rifle (7)", the seller "Carol (…)" and the price "300 RP". Which record results depends on the order in which ParseShopLine tries the patterns, and I need to check that the transfer pattern wins for such lines. A free transfer should still match without the amount and currency groups. A line like "Dave waved at the shop" must match nothing.

The test should print console lines behind the shop tag and a bracketed part, and then query per-player and overall history. For the trade, it should check that the name is Alice, the price "150 $", the count 3 and the title Wood. For the transfer, it should check that the steamId is Bob's, the otherName is Carol and the price is "300". It should also check that the waved line is absent and that the commands report an error when the argument is missing or zero.